MapCulling's trigger handlers throw a NullReferenceException whenever a collider without an attached Rigidbody enters or leaves the trigger. Both entering and exiting should handle such colliders without error. If that collider belongs to the hero, culling should still respond to it.

Both OnTriggerEnter and OnTriggerExit currently get the Player with col.attachedRigidbody.gameObject.GetComponent<Player>(). When the collider has no Rigidbody, attachedRigidbody is null and dereferencing it throws. The existing comment in OnTriggerEnter already admits this. The null check on p, together with IsHero(), never runs in that case. I could just return early when attachedRigidbody is null. That would quietly ignore a hero whose collider has no Rigidbody, and culling would never update for it.

Instead, I fall back to the collider's own GameObject when there is no Rigidbody and keep the Rigidbody's GameObject when there is one. That way compound colliders on child objects still resolve to the body that carries Player. I'll apply the same expression in both handlers so enter and exit stay symmetric. I'll also replace the stale comment. Tests should check that a Rigidbody-less hero collider triggers enter and exit handling, that a Rigidbody-less non-player collider returns quietly, and that Rigidbody-based heroes behave as before.